The process helpers misspell two names. The adapter class over the user32 calls is spelled "Interperter", and the interface method is "SetForgroundWindow", while the native call it wraps is SetForegroundWindow. The typos make the code harder to search and read, and they could spread into new callers. Both names should be spelled correctly everywhere they appear.

ProcessStarter creates a NativeMethodInterperter for its nativeMethods field. BringProcessWindowToFront calls nativeMethods.SetForgroundWindow and then ShowWindow, passing the SW_RESTORE value read from NativeMethodInterperter.ShowWindowStyles. If either call returns false, it throws a Win32Exception built from GetLastWin32Error. The only problem is the two misspellings; behavior is fine. I am renaming rather than adding correctly spelled aliases, because INativeMethods and the class are internal, so there is probably no outside consumer needing a compatibility shim, and keeping both spellings would leave the confusion in place.

The rename has to happen in three places at once: the INativeMethods declaration, the explicit interface implementation in the adapter (whose file name should probably follow the class), and the references in ProcessStarter. I still need to check tests and mocks that implement INativeMethods or set up SetForgroundWindow, since those break at compile time. A test should confirm that BringProcessWindowToFront calls SetForegroundWindow and ShowWindow with value 9, and that it still throws when either returns false.